This file still imports the FunctionManager and ParameterManager business-layer namespaces and the CoDIA host interface namespaces, even though nothing in it needs them any more. That leaves a false dependency and adds noise at the top of the file. Please drop the stale imports.

The file's using block pulls in two DTMBusinessObject manager namespaces (the FunctionManager and ParameterManager BusinessLayer) and two CoDIA host interface namespaces (CoDIA.Interfaces.Hosts and its FDT12 sub-namespace). The host is being reorganized alongside this: module ports are now declared through an assembly-level ModuleDefinition, and other files are dropping manager data-access and user namespaces. I expect nothing in this file still resolves a type through those four namespaces, so the imports only suggest a coupling to the managers and to CoDIA that is no longer there.

The rest of the block stays as it is: System.Text, System.Xml, the DesignByContract, Localization and Logging namespaces, and the PrireLin ones. Before deleting, I still need to confirm that no type in the file depends only on the four imports, including extension methods or attribute types that are easy to overlook. Nothing changes at runtime, so a clean build of the project is the check that matters.